Settings in the main folder's config file are read in several different ways in this class. The RTC client-config flag builds its own reader inline, and the SMTP settings go through a private wrapper that opens the file again on every lookup, sometimes several times for one mail. I want every setting read through one common route, so that all callers behave the same, a future change to where or how settings are read happens in one place, and sending a mail does not reopen the file more than needed.

Today `rtc_client_config_status` creates an `IniFile` on `MAIN_FOLDER_PATH` plus "license.lic" and reads "rtc_client_config_disabled" from section "PATDCA". Separately, `getSmtpSetting` builds a fresh `IniFile` on the same path for each key in "SMTPServer". In `send_mail` this means a new reader for the port, another for the username in the `if` check, and two more when authenticating, because "username" is read twice. Two copies of the file-path logic can drift apart, and the repeated construction adds nothing.

I'll route everything through `getIniFileValue(key, section)`, which I expect is already the general accessor for this file. Before relying on it, I still need to confirm that it resolves the same path through `SystemHelper.adddirifnot(MAIN_FOLDER_PATH)` and that it returns an empty string, not null, for missing keys. Both the `ToLower()` call and the `username != ""` test depend on that. Once it is in place, `getSmtpSetting` has no callers and can go. I'd rather drop it than keep a thin alias, since it only hard-codes the "SMTPServer" section. The public `getSmtpServer`, `getMailSender` and `getDestinationMail` keep their signatures. In `send_mail` I'll read the username once into a local and reuse it.

The `port = 25` initializer does nothing, because `int.TryParse` writes 0 on failure. The existing `port == 0 ? 25 : port` already handles the fallback, so I'll declare `port` without an initializer. Tests should cover four cases: a missing or non-numeric port still connects on 25, an empty username skips `Authenticate`, a present username authenticates with the stored password, and the "true" flag in any letter case still disables the RTC client config.